The rules grid's move buttons have swapped captions: the button with the down arrow says "move up" and the button with the up arrow says "move down". Users who read the text move rules the wrong way, and rule order matters. The captions need to match the arrows and the actions. The code also needs to build again now that the integration and control-file type names have changed elsewhere.

Where the rules grid is set up, _btnMoveRuleDown is created with Msg.MoveRuleUp and the down icon, and _btnMoveRuleUp is created with Msg.MoveRuleDown and the up icon. The click handlers are wired to match the field names, so the behaviour is right and only the captions are crossed. I'll swap the two message keys so each caption agrees with its icon and its handler. The fix stays there; renaming the fields or rewiring the handlers would touch more code for no gain.

The same file also has to follow renames made elsewhere. The integration switch still refers to IntegrationFileType.Pace, but the new integration form uses ePace, so that case label changes while PaceIntegrationFileGenerator stays as it is. The ControlFileType members are now CyrorelSoap, HPJDF and FujiJDF. ControlFileGeneratorFactory.GetControlFile probably takes a numeric type now, so I'll cast selectedRule.ControlFileType to long. I still need to check that the factory maps those numbers back to the right enum values. A check should confirm that each button's caption matches its arrow and that ePace integrations still use the Pace generator.